The Wi-Fi setup scenes ("SchoolWifi" and "TeacherWiFi") cannot run the abacus hotspot setup wizard under the engine host. SetupPages has no pages beneath it, so starting the Blue LED setup from the monitor and walking through the wizard to push the home network to an abacus has nothing to show or move between. The wizard needs to work end to end, so that both of these can be tested: a correct home-network password reaches the abacus and it rejoins, and a wrong password sends the user back to the password page without contacting the abacus.

Right now the two Wi-Fi scenes are registered with only WiFiSetup, UIController and SetupPages. The TeacherPro scene works because SceneValues runs first and fills in the scene's references. It hands out windows with Children and sets private fields with Set. The Wi-Fi scenes get none of that, so SetupPages has no start page and no pages to walk. The wizard goes StartPage, CheckWIFIPage, ESSelectPage, WiFiSelectPage, PasswordPage, WifiCheck, FinishPage and FinishReport, and none of those exist as children.

Most of these page types are internal to the project, so I cannot name them with typeof from here. I look each one up by name in the SetupPages assembly under the MelraRa.UI namespace and add it to a fresh GameObject parented to SetupPages. The existing Children helper takes Type arguments, and that would push me toward typeof, so I build the pages directly. The objects must start inactive, because the scene keeps its pages hidden. The password page's qrScanner has to be hidden as well, or it would probably start up on its own. I deactivate each GameObject before adding the component, so nothing on the page wakes early.

Next is the wiring. SetupPages gets its startPage. CheckWIFIPage's nextPageContainer points to ESSelectPage, and ESSelectPage's altNextPage points to WiFiSelectPage, which is the hotspot (Blue) branch. PasswordPage's nextPage is WifiCheck. WifiCheck's previousPage is PasswordPage, so a wrong password returns there, and its successPage is FinishPage. The pages that fetch their content when shown need isRefresh set to true. Those are ESSelectPage, WiFiSelectPage, PasswordPage, WifiCheck and FinishPage. I only link what the Blue walk uses and leave other branches alone.

Some of these fields are probably public, since qrScanner is read as a public field. Set currently searches only non-public instance fields, so it would return null and throw on a public one. I widen it to include public instance fields. This is harmless for the TeacherPro callers, because they still find the same private fields. Then I add SceneValues to both Wi-Fi scene registrations, and a "SchoolWifi"/"TeacherWiFi" case in its scene switch that calls the new setup.

Outside this file, the Windows Wi-Fi helper's GetWiFiState says Wi-Fi is off when the host's interface list shows no wireless adapter. On a test machine that would stop the wizard at CheckWIFIPage. A /wifi= command-line argument should count as the OS Wi-Fi being on. Other simulated-network pieces probably need a look too, such as the scan list and the hotspot address.

The tests go through the monitor's ShowSetup, StartPage.OnBlueLed and then NextPage. They select the cloned abacus item in WiFiSelectPage's content and type into PasswordPage.passwordInputField. The happy path should show that the abacus log records the home network "saved" and a reset after setup, and that the finish page counts one abacus set up. The wrong-password case should end with errorConnectText in the last dump and no connection logged on the abacus. Between them they show that previousPage and successPage are wired the right way round.